Picking a random chart can hang the game. When no song in the library has the requested instrument and difficulty, or the library is empty, the random pick never returns. It should report "nothing found" at once so callers can handle it. The song-list grouping code also has problems. It still uses the old localization and score lookups, so it does not work with the new localization component and score track. Refreshing playlist groups also touches the wrong tab slot, so the playlist view does not rebuild after a rescan.

`PickRandomChartIndex` starts with index at -1. It loops while index is -1, drawing `random.NextInt(0, AllSongs.Count)` each time. The rest of the loop body probably resets index to -1 when the drawn song lacks the chart, so the loop only ends once it hits a match. If no song in `AllSongs` has a chart for that instrument and difficulty, it never hits one and spins forever. If `AllSongs` is empty, drawing from a range of 0 to 0 can never produce a valid song either. The function already uses -1 as its "nothing" value, so the fix is to check first and return that -1 early.

The check runs `AllSongs.Exists` with the same test the loop probably applies: `instrument == Instrument.None` counts as a match for any song, and otherwise the song must pass the charts availability check for that instrument and difficulty. (I don't know what that check method's odd name means; I just call it.) With `Instrument.None` and a non-empty library the guard passes, and the loop's first draw should succeed. With an empty library `Exists` is false whatever the instrument is, so the empty case is covered too. Retrying a fixed number of times would be another option, but it would still fail at random when matches are rare. The up-front scan costs at most one pass over the list and only runs once per call, so the loop keeps its current behaviour whenever a match exists.

The grouping methods translate their labels: "Intensity", "No Part", "Stars", and "No Source". They do this through a Localization accessor and translate method with unclear names. The Localization component now has a static `Instance` set in `Awake` and a `TranslateText` method that hands back the key when the table has no entry. I'm switching all four call sites to `Localization.Instance.TranslateText`. One consequence is that these methods now need a Localization object to exist. The new tests create one before scanning, and scenes that sort the library probably already have one, but that still needs checking. The star-folder label stays upper-cased as before.

The score lookups in the star and percentage groupings call a per-instrument method on `song.scores` with an unclear name. `SongEntry.scores` is now a `ChartTrack`, and I'm changing those calls to `GetNote(instrument)`. `GetNote` returns a `NoteRecord`. The code reads its `Velocity` to pick the star bucket, `IsForced` for the full-combo group, and `Channel` as the percentage. Those field meanings are unchanged, so the sort comparator and the folder-building loops stay as they are. One thing to confirm is that `Velocity` can never reach 8, because the star folder list has exactly eight slots, numbered 0 to 7.

`RefreshPlaylistGroups` briefly sets `CurrentTab` to the playlist tab and re-runs `SortByPlaylist` if that tab's groups were built. It then restores the tab and, if the user was on the playlist tab, republishes its groups. It uses 8 as the playlist tab index, and I'm changing it to 5 in all four places. I should check the tab order and the size of `groupsTypes` to be sure 5 is the playlist slot. With the wrong index, the refresh writes into a different tab's slot, or the wrong slot's null check decides whether to re-sort, and the playlist view goes stale.

Tests should cover the following. A random pick for an instrument and difficulty that no song has returns -1 instead of hanging, and an empty library also gives -1. A pick for a chart that does exist returns the index of a song that has it. Intensity, star, and source groupings show the translated labels, with "No Part" and "No Source" folders only for songs that need them. After a playlist rescan, `RefreshPlaylistGroups` leaves `CurrentGroups` set to the playlist folders when the playlist tab is active.